The Bang framework's reactive-system interface no longer takes the entity array by `in` reference. RoadCreationTimeSystem still declares `OnAdded`, `OnModified` and `OnRemoved` with `in ImmutableArray<Entity>`, so it no longer matches the interface and the project fails to build. It needs to match again.

RoadCreationTimeSystem implements IReactiveSystem with three handlers that take `in ImmutableArray<Entity>`. The interface probably now passes the array by value, so those `in` parameters no longer satisfy the contract. The other reactive systems (GateSystem, DashSystem, BattleAreaCountDownSystem, the text balloon and sword reaction systems) need the same edit, so this is a project-wide signature change, not a local one. I drop `in` from all three methods. `OnAdded` keeps its loop body as it is, and `OnModified` and `OnRemoved` stay empty. Passing an ImmutableArray by value only copies a struct that wraps the array reference, so behaviour doesn't change.

The file also has `using Bang.Core`, which probably no longer resolves or is no longer needed after the framework update. I remove it and need to check that `World` still resolves through another import. Some other files gain `using Bang` for this reason. A successful build is the real check, plus an existing scene that spawns arched projectiles to confirm `OnAdded` still fires.